The log severity enum used with AppLogs.MessageLog and ApplicationLog.AddRecord has grown overlapping members: Fail, Simple, ERROR, NORMAL, MessageBox and Info. Different forms pick different ones for the same meaning, so the logs are hard to filter and the level a caller should use is unclear. The enum is being reduced to one error level and one informational level, and every caller must be moved over, including the EDO waybill (ТТН/УПД) viewing form. Messages, message-box behaviour and control flow should stay the same. Only the severity naming should change, and the project should build cleanly afterwards.

This form opens an EDO waybill from XML, lets the user match goods, check excise marks, apply barcodes from GTIN, reject the document or save a draft receipt. Nearly every user action writes a line through AppLogs.MessageLog or ApplicationLog.AddRecord. When the XML is empty or loading throws, the form tags the entry ELogStatus.Fail. Everything else uses ELogStatus.Simple: opening the document, pressing reject, starting the save, creating a draft, regenerating barcodes, re-picking a good, and the GTIN notices. Other forms use ERROR, NORMAL, MessageBox or Info for the same two ideas. The enum is now being narrowed to a single error member and a single informational member, so Fail and Simple will stop compiling here.

The mapping in this file is mechanical. Fail becomes Error and Simple becomes Information. I am not taking the chance to re-grade individual messages. The point of the work is naming, and changing severities at the same time would make it harder to check that nothing else moved. The other arguments stay exactly as they are: the message text, the boolean that controls user-facing display, the trailing flag on the exception overload, and the source strings such as "LormeVan ЭДО", "TeltaRex Commerce" and "TeltaRex. ЭДО". The same goes for the DialogResult, Close and return sequence after the empty-XML error, and the newStatusInt assignments in the reject and close paths.

One alternative the code suggests is to keep Fail and Simple as aliases with the same underlying values as the new members. That would spare touching this file. But it would keep the duplicate vocabulary alive, and that duplication is the problem being fixed, so I am updating callers instead. Another option is to route the exception in the SqlException handler to a dedicated exception level. There is no such level in the reduced set, so it goes to Information, the same place Simple maps everywhere else.

The using directive for the UKD KORSCHFDOPPR schema namespace is probably unused in this form. Removing it trims a dependency on a generated schema namespace that the cleanup may touch. Before removing it I need to confirm that no type in the file resolves through it, for example a class named only by its short name. If the build complains, I should fully qualify that reference rather than restore the import.

Other files need the same treatment. There are the operations form, the report editor, the front-office receipt form and the shop front form, plus anything else that names the old members; I should search the whole solution for each old member name. The enum's own definition, and any switch inside the logging code that turned a level into a log-file tag or a message-box icon, also need a look. Two members that used to be distinct may now collapse together, and any persisted log rows or filters keyed on the old numeric values may need the same check.

A test should pin down that the logging layer records an Error entry as an error and an Information entry as informational. It should also check that the show-to-user boolean is still honoured for both. The empty-XML path should be covered too: it should still log at error level, set DialogResult.Cancel and close the form. A build of the full solution with no references to Fail or Simple left is the first check.